When an app group is loaded for editing, any member whose app still appears in the current app list loses its saved pinned collector. Only members whose apps have dropped out keep it. Reopening a group should show each member's stored pinned collector, so saving does not silently clear it.

While loading a group, the code walks `group.Members`, builds a composite key from `AppId` and `CollectionServer`, and checks `_apiAppMembers`. If the key is missing, it creates an entry from the stored member, and that entry includes `PinnedCollectorId`. If the key already exists because the app came from the current list, it does nothing. That entry was built from the app list, which has no knowledge of the stored pin, so the pin is lost for exactly the apps that are still live. The cause is that "list entries take precedence" is applied to the whole entry, when it should apply only to app and server details.

I'll keep the list-built entry and copy the stored `PinnedCollectorId` onto it, using an empty string when it is null, the same as the fallback path. I could replace the entry with the stored one, but that would throw away fresher list data, so I won't. I'll also update the comment. A test should load a group with a pinned member whose app is in the list and check that the pin survives. A second test should check that a member with no pin leaves the entry's `PinnedCollectorId` as an empty string.